Creating or replacing privileged data (secrets) through the SCIM API behaves inconsistently. A replace answers 201 Created when SCIM expects 200 OK. PATCH is meant to be "not implemented", yet it does not send a real 501 status. When the caller gives no folder, the default folder comes from a different lookup than the one the endpoint's configuration defines. This file also keeps its own copy of the secret create and update logic, so behaviour drifts from the rest of the controller. Clients need correct SCIM status codes and one consistent way to write secrets.

Today the helper in this file does the whole secret write inline. It resolves the folder, loads the secret template via `GetSecretTemplatePasswordtypeId` (with 59 as the password type), builds the body with `SetSecret`, and POSTs to `SS_CreateSecret` or PUTs to `SS_UploadPrivilegedDataUsingSoap` plus the id. It then reads the `X-Text-Warning` header into `exceptionMessage` and maps 400 errors: `API_FIELD_Exception` becomes the endpoint's `Scim2_Required_Fields_Blank_Text`, and `API_LENGTH_Exception` becomes a generic invalid value. The wrapper above it turns a `PrivilegedDataExtension` result into an `ObjectResult` with status 201. That wrapper is probably the replace path, and a SCIM replace should answer 200.

The inline block duplicates the create, patch and put flow. The partial controller is meant to share that flow, and I will route it through `CreateOrPatchOrPut`. I need to check that the shared method still does four things: surface the `X-Text-Warning` text, set the returned `id`, keep the required-fields-blank mapping, and use the template checks. I also want to confirm that it receives `siteId` and the resolved folder id, and treats `requestType` "Post" versus "Put" the same way this code does now. One odd detail is worth pinning down. The current `enableInheritSecretPolicy` handling always passes false: if the flag is true it sets false, and otherwise it copies the false value. Whatever the shared path does with that flag should be a deliberate choice.

For the default folder, I want to take the value from the endpoint configuration, `SSEndpoint(...)?.FolderId`, instead of `CSFolderId(true, ...)`. The fallback has to stay intact. A missing endpoint or a null folder should give 0, and the existing check then blanks `folderId` to "". Going through `Convert.ToString` and then `Convert.ToInt32` is a little roundabout, but it matches the comparison already in place.

PATCH currently returns an `HttpResponseMessage`. ASP.NET Core serializes that as a JSON body under a 200 status instead of using its status code. Returning an `IActionResult` built from a `StatusCodeResult` for `NotImplemented` gives clients a real 501. The body type also changes to the patch request model from `SCIMConnector.Models.Patch`, so model binding matches the other patch endpoints. That needs the extra using directive.

The file relies on loose null handling in many places, such as `SSErrorType error = null` and objects that may be null. Disabling nullable annotations at the top of the file keeps the build free of new warnings without touching every declaration. Other partials changed alongside this one, such as the one that adds `[NonAction]` and returns `SSErrorResponse` from the stub lookup. Those still need a look to be sure the shared method and helpers line up with the call here.

Tests should pin down five behaviours. A PUT of privileged data returns 200 with the resource id. A create with no folder falls back to the configured endpoint folder, or an empty folder when none is set. A blank required field still produces the configured blank-fields message. A server warning header shows up in the exception message. PATCH on a privileged data id returns 501 with no 200 wrapper.